In the member browsing and search code, the local variable that counts the rows returned by each search is named CountMessages. These queries return members (usernames), not messages, so the name misleads anyone reading or changing this code. The same counter sizes the browserinfo array, decides whether the "We could not find anyone" invite message appears, and supplies the number in the "People Found in Results." label. The counter should be named for what it counts, consistently in every search handler. What users see and how the code behaves must stay exactly the same.

In this file, each browse or search path builds a query, runs it with ExecuteReader, and counts the rows in a first loop. It closes that reader and runs the same command again to fill browserinfo with trimmed Username values. The count lives in a local named CountMessages. That count sizes browserinfo, is tested against zero to decide whether to close the connection and show the invite MessageBox, and is concatenated into lblBrowseResults.Text as "… People Found in Results.". The one exception is the first block near the top, which only sizes the array and does not show the label or run the zero check. Every one of these readers returns members. The name looks like it was copied from a message-counting routine and never changed.

That mismatch matters because these handlers are near copies of each other and are probably edited by pasting. A reader who sees CountMessages may reasonably assume it relates to a user's inbox, or may look for a messages query that does not exist. The other cleanups in the project fix the same kind of problem. Semail and From hold a subject and a body. imagedate holds image data. SQLinsert and SQlINSERT hold UPDATE and SELECT statements. I want this file to follow the same rule: a variable is named for what it holds.

I'll rename the local to CountMembers at every declaration and every use: the increment inside the counting loop, the zero check, the array allocation, and the label text. I considered fixing more of this code at the same time. I could pull the duplicated count-then-read sequence into one helper, replace the double execution with a single pass into a growable list, or ask the database for a count. Each of those changes behavior or structure in handlers that have their own quirks. One example is the early return on an empty result, which leaves browserinfo and Display as the last search left them. I don't want a naming cleanup to silently alter any of that, so I'm keeping this strictly to the rename and leaving restructuring for a separate, deliberate change.

The edge cases are about scope. Each CountMembers is a local declared inside its own handler or block, so the renamed variables cannot collide with each other. I still need to check that the class has no field or property already named CountMembers. If it does, a local with that name would hide it, which could confuse readers and could hide a real bug. I also have to catch every occurrence in each handler. If I rename the declaration and miss a later use, such as the label concatenation, the build fails, so the compiler backs up the rename. The user-visible strings stay unchanged, including the label suffix and the invite text.

Nothing outside this file refers to these locals, because they are method-scoped, so no other code needs updating for this rename. The comments above the counting and reading blocks describe the logic without naming the variable, so they remain accurate.

Since this is a pure rename, any test should pin down that behavior has not changed. For a search that matches some members, lblBrowseResults should read the match count followed by " People Found in Results.", browserinfo should hold that many usernames, and the first one should be passed to GetinfoForBrowsing. For a search that matches no one, the invite MessageBox should appear and the handler should return before browserinfo is replaced. A clean build plus those checks on one or two of the search handlers should be enough.